Today an update package can only be fetched from a paired peer's fixed package endpoint, over a client pinned to that peer's fingerprint. We want to be able to fetch an update archive from other addresses too, with different HTTP client setups. The result must still land where Apply expects it, and progress must still be reported.

Right now DownloadAsync does everything itself. It builds a client from the fingerprint and requests the peer's /api/update/package URL. It then writes the response to update.zip under FastShareUpdate in the temp directory, reporting progress from the Content-Length header. The code that writes the archive and reports progress is tied to that one host and port and that one pinned client. So any other source would have to copy the streaming logic or fake a peer. I'll split the method. A new SaveAsync takes an HttpClient and an address and does the streaming, then returns the path Apply uses. DownloadAsync keeps its signature: it creates the pinned client, passes in the peer URL and disposes the client afterwards. SaveAsync does not dispose the client the caller hands it.

A missing Content-Length still gives a total of 0 through GetValueOrDefault, so progress callers must keep handling that. The callers that will use the new entry point need to be wired up, probably in another file. Tests should check that SaveAsync writes the full body to the returned path, that it reports progress against Content-Length, and that it throws on a non-success status.